The spawner decides whether to hide the "Platforms" object by checking the selected car against the bare number 8. Nobody reading it can tell which vehicle that is, and it breaks silently if the vehicle order changes. The check should name the vehicle it means, with behaviour unchanged.

Right now, after spawning the player's car and wiring up the camera, the spawner compares carIndex with the literal 8. If it matches and GameObject.Find("Platforms") returns something, it hides that object. Every other index leaves Platforms alone. The comment only repeats "index 8", so it says nothing about intent, and the trailing note talks about a buggy. Meanwhile the project already has a vehicle enumeration, VehicleList.Vehicle_List, which gives each car a name.

I will compare against (int)VehicleList.Vehicle_List.Monster and update the comment to say the Monster hides Platforms. Before that I need to confirm that Monster really sits at position 8 in the enum and that carIndex is numbered the same way, so behaviour stays identical. The leftover "buggy" remark needs a look too. A test should spawn the Monster in a scene with Platforms and expect the object hidden, and spawn any other car and expect it untouched.